The ClientModify screen's code refers to its holder, address and upload controls by names that no longer match the controls themselves. Some are hex-like identifiers, and others, such as SecondHolderDetails, thirdHolderDetails and permanentAdd, are inconsistent and misspelled. The screen's code should use one consistent set of control names everywhere, so the form builds and keeps working and is easier to read and maintain.

In this file, the cleanup routine sets the holder sections to null using names like SecondHolderDetails, thirdHolderDetails, EigthHolderDetails and TentheHolderDetails. It does the same for the permanent address section under permanentAdd. In the save path, when cnMCashInitialCalling equals gnMCashCalling, the upload area is collapsed through UploadControl before SaveClientModifyAsync is called. The related partial classes for ClientModify are switching their references to Holder2 through Holder10, ucHolderOne and similar names. If this file keeps the old names while the controls are declared under the new ones, it probably won't compile or won't touch the right controls. So I rename the references here to match: Holder2 through Holder10, PermanentAddress, and myuploadcollabMngmntImport for the upload control.

I'm only renaming. I'm keeping the existing control declarations rather than adding alias properties with the old names, which would leave two names for each control. The cleanup order stays as it is, and so does the save logic with its gnMCashCalling guard. The remaining fields, such as OtherDetails, pName and POAHolderDetails, aren't being renamed in this file. The declared control names in the markup, and any other code still using the old names, need a look to confirm they match. A test should check two things. First, that the screen builds and the cleanup clears every holder section, Holder2 through Holder10. Second, that on the initial save the upload area collapses before the save request goes out.